In the LeAudioPairing code that waits for a device's PnP nodes to disappear, the check for whether any node still matches the enumerator prefix is stored in a throwaway local and then tested on the next line. Make the check read more directly, without changing behaviour.

Right now the loop queries PnpObject.FindAllAsync for device nodes and then computes a local, any. It is true when some node's System.Devices.DeviceInstanceId is a string that starts with the enumerator prefix, compared with OrdinalIgnoreCase. If none match, it sets removed to true and breaks. The local exists only to feed that one if, so I fold the Any call straight into the negated condition. That is a small readability gain and leaves no stray variable in the loop body.

The logic has to stay exactly the same: the TryGetValue lookup, the `is string` guard and the case-insensitive StartsWith. Nodes with a missing or non-string ID still do not count as a match, and an empty collection still means the device counts as removed. The comment above still describes the filter accurately. No test should need to change. Any existing test of this wait, if there is one, should still pass, which probably means a node whose ID has a different-case prefix still blocks removal.